A 100% crit chance and a 100% attack-potential chance do not always fire: on the highest possible roll they miss. Only 100% crowd control is covered against that roll today. Anything set to 100% should always land, and one test should guard all three cases.

Both checks miss at 100% for the same reason. The crit check in AbilityStat rolls 1..100 and crits only when FixedCriPer is strictly greater than the roll, so at 100 a roll of 100 misses. AttackPoten rolls Range(0, 101), which gives 0..100, and fires only when _attackPer is strictly greater, so again a roll of 100 misses. I'll make the crit check `>=` so that 30 really means rolls 1..30. For the potential, I'll keep the strict compare but roll 0..99. Either way a 0% chance still never fires. I'll fix the two stale comments with the code.

This file already has ACrowdControlAtAHundredPercentLandsEvenOnTheTopRoll, which hunts for a seed that gives a top roll. I'd rather have one test in CombatJobTests that covers CC, crit and potential together. A seeding helper there replays the game's own draws, which matters because GetFixedDamage makes a spread draw before the crit roll. So I'll drop the CC test here, and System.Linq too, since nothing else in this file probably uses it.